The detail-status panel prints each line using the raw internal field name, so players see "max_hp", "strength", or "offense_attr10" instead of readable Japanese labels. Lines should read "HP", "MP", "筋力", "器用さ", "知力", "精神力", "素早さ", and attribute entries should read like "攻撃-火" or "防御-斬撃". Any field without a known label should still show its raw name so nothing disappears. The numbers and the +/− difference display must stay exactly as they are in both display modes. While in this loop, the comparison statuses should be read once rather than once per line.

Right now `Initialize` walks the dictionary from `ReadStatuses(statuses)` and appends either "key value (diff)" or, when `displayStatusType` is 1, "key +diff". The key is whatever `ReadStatuses` uses, so internal snake_case names such as "max_hp" and "offense_attr10" go straight to `_statusText`. On top of that, when `compareWith` is set, `ReadStatuses(compareWith)` runs again for every status line, which is wasteful for no reason.

I'll put the lookup in one small static helper and call it from both append branches. Plain stats come from a fixed map, for example max_hp to "HP" and strength to "筋力". Attribute fields follow a pattern: an "offense_attr" or "defense_attr" prefix followed by a numeric id. Listing every combination in one table would double it and make it easy for the two halves to drift apart. So I'll keep a second map from id to element name, covering 1, 2, 3, 10, 11, 12, 20 and 21 (打撃 through 呪). The helper strips the prefix, looks up the rest, and puts "攻撃-" or "防御-" in front. If neither map matches, it returns the field unchanged. That fallback matters: an unknown key, or an attribute id missing from the table, shows up raw and the line doesn't vanish.

The prefix check uses `StartsWith`. No other key probably begins with those prefixes, but that should be checked against `ReadStatuses`. A key like "offense_attr99" simply falls through to the raw name. I'm not touching the diff logic itself. I'll hoist the comparison into a `compared` dictionary built once, or null when there is nothing to compare, and reduce `diff` to one expression. The indexer still throws if `compareWith` lacks a key, exactly as it does today, so behaviour is identical.

Tests should check that "max_hp" renders as "HP" and "offense_attr10" as "攻撃-火". "defense_attr2" should give "防御-斬撃". An unmapped key should come out verbatim. The value and diff text should be unchanged in both display modes, including "+0" in mode 1.